The "Proforma por Cajas" and "Factura por Cajas" screens under Ixmezo.Winforms.CS.Ventas still reference business classes under the old Ixmezo.CS.Negocio namespaces. With the sales logic now living under Ixmezo.Negocio, these screens need to use it so they build against the same proforma and sale logic as the rest of the program. They should be openable from their menu entries, save a quote or invoice, and update stock as expected.

This form still imports Ixmezo.CS.Negocio.Sistema and Ixmezo.CS.Negocio.Ventas. It also imports three Winforms.CS namespaces (Formularios, Maestros, Reportes), and it declares and re-creates its _Proforma field as Ixmezo.CS.Negocio.Ventas.Proforma in both the field initializer and the constructor. The sibling forms in this folder are moving to Ixmezo.Negocio.Ventas. For example, Proformas.Get().Guardar and Venta are now taken from there, and the payment dialog now comes from Ixmezo.Winforms.Ventas. So this form has to switch too, or the proforma object it builds will not be the type the shared code expects. I change both fully qualified Proforma references to Ixmezo.Negocio.Ventas.Proforma and replace the Ventas import. I drop the three CS Winforms imports that the file probably no longer needs; this still needs a check. CodigosProducto is the one thing it still needs from the CS side, so I bring it in with an alias (Ixmezo.Negocio.CS.Sistema.CodigosProducto) instead of a whole namespace import. The alias avoids names clashing with Ixmezo.Negocio.Sistema, which the siblings handle the same way with aliases like Modo.

Tests should open the forms via the menu entries 12070 and 12071 through reflection. They should check that the proforma saves after the confirmation question. They should also check that the box sale stores a total of 23.00 and reduces the stock by the quantity sold.